The note's stored audio-length field needs a new name, applied everywhere it is used: the session code, the main window, and the note document's declaration, comparison, ToString and XML read/write. Behaviour must not change, and saved notes must still load and save exactly as before.

Today SessionBase works with CurrentNote.AudioLength in two places. When recordings are added and the value is exactly 0, it sets it to -1 as a sentinel. After a successful export it sets it to the exported seconds. The window code reads the same field to show the running total, to fall back when playlist.GetTotalTime() returns a negative value or -1, and to add each finished take. NoteDocument declares the field, prints it in ToString, compares it in HasSameContent, and maps it to XmlElementName.Time. I rename it in one pass rather than adding a second name that forwards to the old one, because two names for one value would only confuse later readers.

The comparisons have to stay exactly as they are: == 0d, the -1d sentinel, < 0 in UpdateControls and == -1 in getCurrentTime. The XML element name stays Time, so existing files are unaffected. Comments that mention AudioLength need updating too. A test should check that a note survives an XML round trip with the same value, and that HasSameContent still notices a difference in it.